In TrueFalseFieldConverter, the parameters of FromTrueFalseCharField and ToTrueFalseCharField are named exactly like their own types. That makes both methods confusing to read and breaks the usual camelCase convention for parameters. Rename them to match the naming cleanup in nearby files, with no change in behaviour.

Both static converters take a parameter named after its type. FromTrueFalseCharField takes TrueFalseCharField TrueFalseCharField and switches on its Value. ToTrueFalseCharField takes TrueFalseField TrueFalseField and switches on it directly. The case labels then read TrueFalseField.False, and a reader has to work out whether that means the enum type or the parameter. The compiler resolves it, but the code is hard to follow. Renaming to camelCase (trueFalseCharField, trueFalseField) removes the shadowing. I could rename to something short like value or field instead, but the camelCase form keeps the meaning and matches the renames elsewhere in this cleanup, such as cnCodes and credentials.

Only the parameter and its single use in each switch change. The case labels, the retVal defaults and the returns stay as they are. Callers that pass arguments by position are unaffected. Any caller using named arguments would break, so that probably needs a quick search. Existing tests that round-trip each TrueFalseField value, including Null, should still pass unchanged.